When the combined-event throwing result list is output to Excel with a save folder configured, the workbook should be named after the event and saved there. Today that naming is skipped, probably because the class checks an output flag the Excel path no longer uses. The class also appears to inherit from the wrong result-list base. Excel output should behave like the other result lists.

In C061407EXECUTE, the file name is built from the event name only when ValueOutputFlg equals BaseInfo.prFlgItem.Excel and ValueExcelOutputSavePath is not empty. Otherwise the name stays empty. Sibling result-list classes test a mix of flags: Excel, MakeExcelOnly, No, Xls_AND_Print, or BaseInfo.OutputFLG.EXCEL. That mismatch probably explains why an Excel run leaves the name empty. I will test prFlgItem.ExcelVisible instead and make the same change across those siblings, so every list uses one condition for "saving to Excel". The empty-save-path case should still leave the name empty, and the HTML branch stays as it is.

The class currently derives from C061303EXECUTE. I am moving it to C061203EXECUTE, which is probably the base that matches this throwing list. That switch needs checking: overridden members and base fields used later in the file must still resolve. The INI alias appears unused, so I will drop it. I will add a ResultRegistration alias inside the namespace to avoid a name clash. A test should check that Excel output with a save path produces an event-named file, and that an empty save path leaves the name empty.